The print-queue form has several problems. With a row count that divides evenly by the page size, Next and Last lead to an empty page, and the page list can show the wrong number of pages. A seal image that is too large for its spot on the card passes the size check. Printing also misbehaves. The print thread touches the grid and count label directly from the worker thread. A second click while a job is running starts another run. Having no rows selected leaves the job looking unfinished forever. Any error inside the thread brings the application down.

The paging code computes totalPages as TotalRow / pageSize, and Next and Last stay enabled while currentPageIndex is below it. The comment uses 45 rows at 20 per page, which gives 2 and happens to work. At 40 rows the division also gives 2, yet the real pages are 0 and 1, so Next from page 1 lands on an empty page 2. The value is really meant to be the zero-based index of the last page, and (TotalRow - 1) / pageSize gives exactly that: 44 / 20 = 2 and 39 / 20 = 1. With no rows, (0 - 1) / 20 truncates toward zero in C#, giving 0, which is still a sane index. The comment needs rewording to match.

The page-list sizing has a different mistake. It tests iPages % pageSize instead of TotalRow % pageSize to decide whether a partial page exists. For 45 rows, 2 % 20 is 2, so the answer of 3 is right only by accident. For 40 rows it also gives 3, one too many. With 405 rows at 20, iPages is 20 and 20 % 20 is 0, so the final partial page is dropped. Testing the remainder of TotalRow fixes both cases. The zero-row branch that raises iPages to 1 stays as it is, so the list always has at least one entry. The comment's arithmetic should read 45 % 20 = 5.

The seal check adds offsets of 30 and 245 to the image size and compares against 1036 and 664. That rejects only seals wider than 1006 or taller than 419, which probably does not match where the seal actually sits on the card. I want the offsets to be 626 and 410, so the limits become a width over 410 or a height over 254. I still need to confirm against the drawing code that these offsets are where the seal is placed. The comment should state the new limits.

The print worker is the larger issue. It calls CommitEdit on dgvsDSThisinh, reads GetSelectedRows, iterates Rows and sets lblCount.Text, all from a background thread. My plan is to do the commit, the selected count, a snapshot of the rows into a list and the initial label text in one Invoke on the UI thread. The loop then runs over that list, and the per-card label update is marshalled through Invoke as well. I prefer this to running the whole job on the UI thread, which would freeze the form for the length of a batch.

Several things around the worker's state need to change too. When nothing is selected, the method returns without setting print_complete, so timer1 keeps waiting. It must now set print_complete to true before returning. In the handler, I add a guard that returns early while timer1 is enabled and print_complete is false, so a second click cannot start a second run over the same queue. The catch block already records the error in s_trang_thai and sets print_complete. Its rethrow happens on a worker thread where nothing catches it, so I drop it and let the timer report the failure.

Tests should check totalPages and iPages at 0, 40, 45 and 405 rows with a page size of 20. They should check the seal bounds at widths 410 and 411 and heights 254 and 255. For printing, they should show that an empty selection ends with print_complete set to true, that a second start is ignored while a run is in progress, and that an exception ends with the error status and no crash.